When a node has no amount attribute, the amount check in this validation code throws a null reference error and aborts instead of reporting a problem. A missing amount should produce the same validation message as a wrong amount, so the run finishes and the user sees what to fix.

In this branch the code evaluates an XPath expression on the node, converts the result to a decimal (0 when the result is null), and compares it with Convert.ToDecimal(amountAttribute.Value). Nothing here checks whether amountAttribute is null. The else-if branch that follows does test amountAttribute == null, which suggests the attribute can be absent. When it is absent in this branch, reading .Value throws. The message formatting also reads amountAttribute.Value, so guarding only the comparison would just move the crash into the message.

I want to treat a missing attribute as a mismatch rather than skip it, so the user still gets a message. The condition short-circuits on null, and the formatted message uses an empty string in place of the value. I'm not handling an attribute that is present but empty or non-numeric, which can still fail in Convert.ToDecimal. Tests should cover a node with no amount attribute, which should yield one message with an empty value and the computed total. They should also cover a matching amount, which should yield no message.